The stage action scripts share the same setup boilerplate, but each names its locals differently. The StageManager bootstrap object is called gameObject2, go or manager. The Manager-tagged lookup is actionManagerObj, actionManager or mano. The addItem flag is isCannotAdd, add_list or isAdded. In Stage5Action the flag isCannotAdd is actually true when the item was placed, so its name says the opposite of what it means. I want these names made consistent and truthful across the stage scripts, with no change in behaviour.

In Stage5Action, the startup code creates a StageManager GameObject when StageManager.Instance is null. OnEnable and OnDisable look up the object tagged "Manager" and add or remove the ItemUseAction delegate on its ActionManager. addItem puts the item into the first non-null "ITEM_NONE" slot, sets a flag and breaks out of the loop. If the flag was never set, it appends the item instead. The flag is named isCannotAdd, yet it becomes true exactly when the item was added, so the name reads backwards. The other stage scripts repeat this pattern with their own ad hoc names, which makes them harder to compare side by side.

I am renaming only, not factoring the pattern into a shared helper or base class. A helper would touch lifecycle wiring in every stage and change structure, and I want zero behavioural risk. I use one vocabulary everywhere. The new bootstrap object is obj and the tagged lookup is manager, which leaves the "StageManager" string passed to the GameObject constructor untouched. The flag becomes added, so the existing true/false assignments and the if (!added) fallback keep their exact logic. I keep the comments as they are.

The same renames go into Stage4, 10, 11, 13, SP_d and the other stage scripts. Each scope still needs checking that the new names don't shadow a field called manager or obj. There is no new behaviour to test. A compile, plus a quick play-through that picks up items and toggles the stage object, should confirm that slot filling and action registration are unchanged.